During the Tweedehands.be login flow, injecting the helper tools script and clicking the cookie-consent button each wait a fixed 60 seconds, whatever timeout the login is configured with. These two steps should follow the login's configured timeout, so the whole login behaves consistently and stays tunable.

In the login sequence, the tools script comes from resources via _webView.GetJavascript. It is run with ExecuteJavascriptWithResult under a child cancellation token hard-coded to 60000 ms. After a one-second delay, AcceptCookie() runs under another hard-coded 60000 ms child token, and the result is checked against "CookieButtonClicked". A loginTimeOut value is probably already in scope in this method and used elsewhere in the login. These two literals ignore it, so a short login budget can be exceeded and a longer one is capped at a minute.

The smallest fix is to pass loginTimeOut to both CreateChild calls instead of the literal. That reuses the existing value and avoids adding a separate cookie timeout. The parent cancellationToken still applies, and the Task.Delay is unchanged. Before I make this change, I need to confirm that loginTimeOut is in milliseconds. A test should check that each script call's token cancels after loginTimeOut and that the "cookie btn not found" path still runs when the result differs.